The test suite exercises the logger drivers but not the block protocol layer underneath them, the value-to-text formatting, or the 312, 330 and 560 drivers. A regression in frame layout, checksum handling, number formatting, or the protocol and clock handling of those three drivers would go unnoticed. Add unit tests that need no hardware. They should confirm that a framed request and reply round-trip correctly and that a corrupted reply is rejected. They should fix the expected text for invalid and scaled values, and check that each of the three drivers connects, lists, reads and deletes protocols, and keeps its clock.

The existing tests in this fixture cover restarting loggers and reading channel names and protocol counts. Nothing checks ObberaProtokoll directly, because it talks through an ITransactor and there is no in-process transactor in the tests. Any test of framing would otherwise need a real line. ConvertValueToString is not pinned either. The 312, 560 and 330 drivers are also not exercised through the common Device surface, so their connect, protocol and clock paths have no check.

For the protocol I want a small private ITransactor that records the bytes it is given and hands back a canned answer. Its InitialTimeout and ReceiveTimeout are plain properties, because the protocol may set them. I build the reply with a second ObberaProtokoll (ID 0x21) calling SendCommand on the payload 7, 8, 9. That way the test does not hard-code a checksum or header layout, and the sender and receiver are checked against each other. The instance under test has UseBlocks set and ID 0x12. TransceiveData with 0x42 should return exactly 7, 8, 9. The recorded bytes should equal what SendCommand produces for the same input. I also want a few fixed positions spelled out: byte 0 is the ID 0x12, and bytes 3 through 6 are 0, 1, 1, 0x42. That catches a change in header layout that a pure round trip would hide. Finally I flip every bit of the reply's last byte, which is probably part of the checksum. TransceiveData must then return null rather than a garbled payload. ITransactor lives in SydaTia.Communication, so the file needs that using.

For formatting I build an Obbera312 and assert exact strings with the invariant number format so the decimal separator is stable. NaN must render as "-", even with a null format provider. 3.14159 with exponent argument 254 should give "3.14". 1234 with argument 1 should give "1230". The overload taking a factor should turn 2 with factor 1.5 into "3.0". I do not want to read more meaning into the 254 and 1 arguments than these expected outputs state.

For the drivers I collect an Obbera312, an Obbera560 at 19200 baud, and a 330 from FactoryObbera330 for ObberaComSoft over USB. Using the factory is better than constructing a concrete 330 class, because the factory is how callers normally get one. For each device I connect and expect a non-empty serial number and two protocols. Reading the first protocol should contain the serial number. Deleting it should leave one protocol. I then run the clock helper CheckClock, which the fixture probably already has, and disconnect. A test like this assumes these drivers can run without attached hardware, and that still needs a look before relying on it.

These tests should pin the request frame layout, the checksum rejection, the exact formatted strings, and the protocol count before and after a delete. No production code needs to change for this.